In the instance viewer, a user has no way to mark a step of a running process instance as done. The checkbox beside each step is display only. Users need to tick off steps as they work. When all top-level steps are done, the instance should count as finished and move out of the running list into the finished list.

The step item control shows a done checkbox, but outside edit mode nothing acts on it. The process context already holds the logic that reloads the instance lists. MBSv6BusinessProcessInstanceStep can record a finished step, and MBSv6BusinessProcessInstance.FininshInstance closes an instance; that name is misspelled but it is the existing API. I am putting the logic in the context rather than in the control's click handler. The control only needs a yes/no answer, and the reloads of LoadProcessInstances and LoadProcessFinishInstances belong in the context.

If FinishStep returns null, I return false. The control then leaves the box clickable and does not set IsDone. After a step is recorded, I check every item of step.ProcessGUID with a null ParentStepGUID against the done rows for the instance, so child steps never block completion. A test should confirm three things. Finishing a sub-step alone does not close the instance. Finishing the last top-level step closes it and reloads both lists. A failed record returns false.